Formula evaluation gives wrong answers when both operands are whole numbers and a product, sum or difference falls outside the int range. It wraps around to a wrong value, even a wrong sign, instead of the true result. Such results should come out as the correct non-integer-typed number, and in-range whole-number arithmetic should stay as it is.

In this branch of `FormulaNode`, when the operator is a single character, `*`, `+` and `-` work on `nullable3.Value` and `nullable4.Value`. From the comparison I plan to use, these are probably ints. `nullable1` and `nullable2` hold the same operands in double form, which other paths in the method presumably use. In the default unchecked context, int arithmetic overflows silently, so something like `int.MaxValue + 1` returns a large negative number. `^` already goes through `Math.Pow`, so it is not affected.

For each of the three operators, I redo the operation with the first operand cast to long and compare it with the int result. If they differ, the int result overflowed, and I return the double result from `nullable1`/`nullable2` instead. This keeps in-range results as ints, so callers that expect an integer value keep working. Widening every integer result to long would change the result type for every formula. I leave `/` and the comparisons unchanged. Tests should pin down `int.MaxValue + 1`, `int.MinValue - 1` and `65536 * 65536` producing the exact double values, and a small product or sum still giving an int result.